When the label presenter's padding is built, the 4-unit gap should sit next to the scale. Today a scale on the right gets it only if `ScaleLocation` equals `RelativeLocation.Right`. The condition should use the value the enum now uses for the right/far side, so right-hand scales are padded correctly and the code builds against the renamed members.

Right now the code picks the formatter presenter, with an empty `LabelPresenter` falling back to the LV formatter prefix plus the default suffix. It then builds a Thickness: Right = 4 when `uiModel.ScaleLocation == RelativeLocation.Right`, and Left = 4 otherwise. The location enum's members are being renamed along with other source-model enums. In this code the right-hand side is `RelativeLocation.Far`. The neighbouring files make similar moves: Directionality now has Control and Both, and TextAlignment now uses Right instead of Far. So the comparison has to track the new member name, or the code fails to build or compares against the wrong side.

I keep the ternary as it is and only swap the member, updating the comment to say "Far (right)". Every other location still falls through to Left = 4, so that behaviour stays the same. A test should check that a Far scale yields Right = 4 and that any other location yields Left = 4. Other uses of `RelativeLocation.Right` in this project probably need the same swap and still need a look.